After the playback info is cleared, the position and duration labels should keep showing "--:--:--" until a real duration arrives. Today they flip to zero times on the very next frame, so a cleared or unloaded movie looks like a loaded movie at 00:00.

Right now `Update` runs every frame and always writes `_position` and `_duration` through `TimeSpanToString` into `_positionInfo` and `_durationInfo`. `ClearData` sets those labels to the "--:--:--" placeholder, but it never resets the backing values. So the next frame either writes zero times over the placeholder, or, after a previous movie, that movie's old times. The placeholder cannot survive a single frame.

The fix is for `ClearData` to zero `_position` and `_duration`, and for `Update` to return early while `_duration` is 0. I use the duration as the sign that real data exists, because a position of 0 is valid at the start of playback. One edge case: a genuine zero-length duration would also show the placeholder, and that seems acceptable.

A derived panel's `PopulateData` calls `ClearData`. Calling it there would now wipe the times already received, so that panel should clear only its audio-track and subtitle lists.

A test should pin down three things: the placeholder stays after `ClearData` plus a frame, real times show once a duration is set, and repopulating a movie keeps the times already received.